The organizational unit name attribute mishandles the UniversalString choice. Both encoding and decoding use the machine's default code page, not four-byte big-endian characters. The resulting DER is wrong, certificates from other tools decode to garbage, and results vary from machine to machine. A UniversalString OU should round-trip correctly and interoperate with any standards-conforming producer or consumer.

Right now the UNIVERSAL_STRING case in both the decoder and the setter goes through System.Text.Encoding.Default. A comment there says the two sides must change together. They are consistent only with each other: a value written here reads back here, on the same machine. But UniversalString in ASN.1 is UCS-4, with four bytes per character in big-endian order. So every byte array we produce is malformed for other implementations, and every conforming one we receive is misread. Characters outside the default code page are also lost or replaced.

I'll switch both sides to new UTF32Encoding(true, false), which is big-endian and emits no byte-order mark. A mark would not be prepended by GetBytes either way, and is not wanted in DER content. I'm not using Encoding.UTF32 because it is little-endian. Since the two sides must match, I change both places together and drop the old comment. Other attribute classes with the same UniversalString pattern probably need the same fix and are worth a look. Tests should check a few things. Encoding "A" must give 00 00 00 41. A known big-endian byte array must decode to the expected text. A string with a supplementary-plane character must round-trip. The existing TeletexString, PrintableString, UTF8String and BMPString paths should stay as they are.